Total station feature words in the PGNV MTS1 message lose their low bits. A value such as 9223372036854775809 does not come back exactly from TotalStationFeatures1, so individual feature flags are wrong. Every bit of both feature words needs to survive parsing.

Today NMEARecord_NVTotalStation exposes TotalStationFeatures1 and TotalStationFeatures2 as double. A double has a 53-bit mantissa. A 64-bit feature word above 2^53 therefore gets rounded, and 9223372036854775809 (2^63 + 1) comes back as 2^63, losing its lowest flag. These fields are bit masks, not measurements, so a floating type makes no sense for them. I am changing both properties to ulong. The backing fields and the parsing of those MTS1 fields probably need the same change, so the text is read straight as an unsigned 64-bit integer and never goes through double. Any caller that does arithmetic on or casts these properties still needs a look.

The test should parse an MTS1 sentence through MNMEARecord with a feature value that has both the top bit and the lowest bit set. That value exceeds long.MaxValue, so it checks that the parse is unsigned. The test then asserts that TotalStationFeatures1 equals 9223372036854775809UL exactly.